The modeller's end-to-end fixture only covers saving a solution and building UI forms. It says nothing about the other main paths a user relies on. These are creating one-to-one and many-to-one relationships, pairing relationships after a solution loads, converting a class and its UI view into class definitions, and marking the whole model as generated before export. A regression in any of these would go unnoticed until a user's generated output broke. I want fixture-level tests that exercise each path on a small Customer/Order/Address model and pin the observable results.

The fixture already builds small models through helpers such as AddClass, AddProperty and Relate, and its existing tests end by saving the solution and counting UIFormInfo objects through the broker. No other code file changes, so those helpers and the production types must already support everything I want to check. The work is purely about coverage: I am writing tests against current behaviour, not fixing a known bug. Wherever I state an expected value, I need to confirm it against the production code before relying on it.

For the relationship creator I want two cases. In the one-to-one case, relating Customer to Address should produce a relationship named after the related class, "Address". It should report IsOneToOne. The foreign key CustomerID on Address should carry a single unique constraint, since that is what makes the link truly one-to-one rather than many-to-one. I also save the solution at the end so the new constraint has to pass validation. In the second case, Order already has a property called CustomerID. The creator should reuse that property rather than add a duplicate. I assert that the related property is the same instance and that Order ends with exactly two properties, which I expect to be its ID plus the foreign key; AddClass probably adds the ID, and I should confirm that. I also check that the cardinality is Multiple for ManyToOne as the creator interprets it.

For DMSolutionPostLoadProcessor, I build two relationships by hand that name each other through ReverseRelationshipName, Orders and Buyer. The key point is that the processor should link them to each other. It should not invent new reverse relationships, so CreatedRelationships must stay empty. Checking AreSame in both directions catches a one-sided link.

The converter test covers the UI side. A view with a BO editor form, a grid with a sort column, one column, and a filter prop should convert cleanly. I check the class name and the "default" UIDef lookup. I also check the form field order, which is CustomerID then Name; that relies on the editor creator emitting the ID first, so I need to check that order. The remaining checks are the grid sort column, the first grid column, and the first filter property. Building the grid by hand rather than through a creator keeps each converted piece traceable to one input.

The exporter test is the broadest. UpdateBOStatus with UpdateBOAndGeneratedPropToDirty should reach every object in the graph. That covers the solution, a property type, the default assembly, the class and its object identity, both sides of a relationship, and the relationship property. It also covers the foreign key on Order, a unique constraint, its property, and a UI field nested deep in the form. I assert that the "Generated" prop on each is true, comparing with true.Equals so that null fails rather than throwing. I index Properties[1] for the foreign key, which assumes the ID comes first. The unique constraint is created unsaved, so the walk must not depend on persistence.

These tests need Linq for Select, ToArray, ToList and All. They also need the Habanero ClassDef and UIDef types and IBusinessObject imported in this file, so the usings still need a look. Together they pin naming, key reuse, uniqueness, reverse pairing, conversion fidelity, and full traversal of the model.